The project does not build cleanly. Several source files carry using directives for namespaces that no longer exist or are never referenced. Some also have duplicate field declarations and calls whose signatures do not match. These files need to compile again, and their imports should list only what the code actually uses.

This file pulls in several namespaces that its body probably never references: Produkcja.Interfejs.Okna, Produkcja.Kalendarz, Produkcja.Maszyny, Produkcja.SkanowanieRFID, Produkcja.MagazynProdukcji, Produkcja.PowiadamianiaWew and adKontrolki.Drukowanie. If any of them is not available in the current build, the using directive itself is a compile error, whatever the rest of the file contains. I will drop those imports. I will keep the ones the code plausibly relies on, namely Harmonogram30, Kontrolki, SferaSubiekt, UstawieniaProdukcja, the DevExpress namespaces, adKontrolki and adBazaProdukcja.Encje. I would rather prune the imports than add stub namespaces, because the stubs would only hide dead references.

The risk is cutting an import that one identifier in the file still needs. I need to check that each removed namespace has no type used here, and that no type name becomes ambiguous between the remaining namespaces. The other files in the same cleanup need the same pruning. A few of them need more: duplicate designer fields go away, MyMsgBox calls move to adMsgBox, and a ref argument becomes out. The check I care about is that the whole solution compiles without errors and that the schedule view still opens and behaves as it did before.